Each time the planetary scene is entered, the planet object generates a new mesh plus materials and textures, and none of them are released when the planet goes away. Leaving and re-entering the scene keeps leaking memory. Leaving a planet should free everything it created.

Right now PlanetarMesh builds its mesh by combining several part meshes into a new Mesh. The parts stay alive after CombineMeshes, and nothing ever destroys them. It also creates an array of six materials in CreateMaterial, each with its own texture. Unity does not garbage-collect runtime-created Meshes, Materials or Textures when the GameObject is destroyed, so every planet visit leaves all of these behind. I'll destroy each part mesh right after combining, since the combined mesh already holds its own copy of the data. I'll also add an OnDestroy that destroys meshFilter.mesh and, for each entry in meshRenderer.sharedMaterials, its mainTexture and then the material. I use sharedMaterials rather than materials because the materials property would create fresh copies just to destroy them.

For the test, I'll grab the surface mesh, its first shared material and that material's texture. Then I'll switch to the star system and back to the planetary scene, run the engine briefly, and assert that all three compare equal to null. I'll also check that the disc and scattering still have materials after the change.